The scene builder wires up the post-game ending name screen, the replay-unlocks screen, the endings screen, the loading screen and the await-login screen as bare, empty canvas groups. When the game reaches any of them, nothing is shown and nothing can be interacted with. The endings screen can't be reached from the main menu, and the keyboard debug cheats are turned off in the built scene. Each of these screens should show its actual content (text, unlock images, one selectable entry per ending) and be navigable. The main menu should offer an Endings entry. Keyboard cheats should be enabled for testing.

Right now `Menu("PostGameEndingName", t)`, `Menu("ReplayUnlocks", t)` and `Menu("EndingsLock", t)` just create named canvas groups. No component drives them and they have no children. The loading and await-login groups are built the same way. `UIController` still fades these groups in and out through `m_menuCanvasGroups`, but a player sees a blank panel. There is no main-menu button that leads to the endings screen, so the `MainMenuItemEndings` handler on the controller is unused. `DebugCheats.m_enableKeyboardCheats` is explicitly set to false.

The other menus here already follow a pattern: a dedicated `Build...` function creates the canvas group via `Menu`, adds the panel or display component, and fills in its serialized fields with `Label`, `MenuButton` or `UIObject`. I'll follow that pattern rather than attaching components after the fact at the call site. That way each screen's wiring lives in one place, and `SetupMainCanvas` stays a list of assignments. The loading and await-login screens only need a display component and a single label, so inline additions after `Menu` are enough and don't justify their own builders.

The ending-name screen gets a display component whose `m_endingTitle` is an empty label, filled at runtime. The replay-unlocks screen gets a header label and three text and image pairs, because its display component expects arrays of `Text` and `Image`. I'm assuming three slots is what that component indexes. That needs checking against `SimpleDisplayReplayUnlockScreen` so it never reads past the arrays. The endings screen gets a `MenuPanelEndings` with one button per value of `eEndingChapterTitleEnum` up to `count`, in enum order. Each button starts with empty text and routes to `ui.EndingsMenuItem`. The panel presumably relabels each button with the ending's name once that ending is reached, so the order must match the enum. Naming each button `"btnEnding" + (eEndingChapterTitleEnum)i` makes the hierarchy readable.

There are some edge cases. `m_initialElement` is set to `m_endingButtons[0]`, which assumes the enum has at least one real value before `count`. That holds as long as endings exist. Both cancel actions, in-game and out, return to the main menu through `EndingsMenuItemReturnToMainMenu`. That mirrors how other panels wire `m_cancelAction` and `m_cancelActionInGame`. `m_endingButtons` must already be an initialized list on `MenuPanelEndings`, because I call `Add` on it rather than assigning it. I should check whether that field is initialized at declaration.

The main menu gets a seventh button at index 6, "Endings", bound to `ui.MainMenuItemEndings`. The menu's layout and navigation need checking to confirm that index 6 fits and that up/down navigation wraps to it, since the existing buttons stop at 5. Flipping `m_enableKeyboardCheats` to true is deliberate for this testing build.

For verification, a test or editor check should build the scene and assert the following:
- each of these canvas groups carries its display or panel component with non-null fields;
- the replay screen has exactly three texts and three images;
- the endings panel has one button per `eEndingChapterTitleEnum` value, with the initial element set;
- the main menu contains a `btnEndings` button that invokes the endings handler.